The unit-selection code in our settings pages stores radio-button labels in local arrays with misleading names like comboBoxTests, comboBoxTestsTemp and comboBoxTestsPres. These look like leftover test names and suggest combo boxes, though the arrays feed radio button groups for humidity, temperature and pressure units. The same vague naming turns up on other pages and in a logger message box. Readers keep having to work out what each array holds. I want these locals named after what they contain, with no change in behaviour, so the unit-label code reads clearly and the pages agree with each other.

In this page, the temperature-unit change handler builds a three-entry label array for ObberaTripleRadioButtonGroupHumUnit. When the double radio group's CheckedIndex is 0, the middle label is "unit_7". Otherwise it is "unit_8". The first and third labels stay "unit_3" and "g_per_sqm". Both branches name the array comboBoxTests. InitializeUnitStrings fills the temperature group from "unit_1" and "unit_2" and the pressure quad group from "unit_23", "unit_24", "unit_25" and "unit_79". It uses comboBoxTestsTemp and comboBoxTestsPres for these. None of these are combo boxes, and "Tests" means nothing here. The names are probably left over from earlier code and nobody renamed them.

I'll rename them humidityUnitLabels, temperatureUnitLabels and pressureUnitLabels. Other pages fill ObberaDoubleRadioButtonGroupTemperatureUnit from arrays called temp, radioButtonUnit and temperatureUnitLabelsString, so I'll use temperatureUnitLabels there too and name the same thing the same way everywhere. I'll also rename buttonLabels3 to displayModeLabels. The logger confirmation handler gets clearer names: messageKey and captionKey for the resource keys, message and caption for the localized text, and result for the MessageBox answer. In that handler the const caption becomes captionKey, so reusing caption for the localized string doesn't clash. I could hoist the duplicated humidity array out of the two branches, but that changes the code's structure. I'll keep this a pure rename and leave the branching and the comments as they are.

The localization keys, the element order and the use of Clone all stay exactly as they are. That matters because the comments say CheckedIndex order is passed to RecalculateTemperatureLimits, and Celsius has to stay at index 0. The renamed locals are each scoped to one branch or method, so nothing should collide. I'll still do a compile check. No tests are needed beyond a build and a quick look that the radio groups show the same labels and the logger prompt still appears.